The private conversation list does not reliably put the most recent conversation first. Each partner should appear once, ordered by their latest message, sent or received, so a player who just messaged or got a reply sees that conversation at the top.

LoadDistinct unions the partners I sent to (rows where I am IdSender) with those who wrote to me (rows where I am IdAccount). Each gives one row per partner and SendDate. The outer query then takes DISTINCT IdAccount but orders by SendDate, a column it does not select. With several dates per partner, which date counts is left to the database, probably SQLite here. The order is effectively arbitrary, and other engines would reject it. Now that private messages are actually stored on both send and receive, partners with many messages are common, so this shows up. I will group by IdAccount and order by MAX(SendDate) DESC. Sorting by the newest message is what is wanted, and MAX states it exactly. The inner DISTINCTs add nothing once grouping is done, so I drop them.

The limit clause is appended after the ORDER BY, and that should still work unchanged. SendDate holds DateTime.Now.Ticks, so MAX compares correctly. A test should cover three things. First, a partner who appears as both sender and receiver is listed once. Second, a newer received message moves a partner above one I wrote to earlier. Third, the limit cuts the list after that ordering, not before.